The check for whether a construction's site ID (現場ID) is registered exists in two places. It is inline inside the CCUS company-ID check in the base view model. A separate Ver2207 view model repeats the same query by hand, including its own open and close of the database. The two copies can drift apart, and the manual open and close bypasses the shared query wrapper. I want a single, reusable site-ID-missing check that both callers use, with the same results as today.

Today the company-ID check runs everything in one QueryOnCurrentDb("CheckCcusCompanyId") call. First it fetches GetCcusCompanyId and returns true if there are no rows or the ccus_company_id is empty. If checkSiteId is false it returns false. Otherwise it fetches GetConstructionDataOne and returns true when there is no row or site_id is empty. In the Ver2207 loop, the same construction lookup is written out by hand: it calls CurrentDbControl.OpenDb, then _model.GetConstructionDataOne, then CloseDb, and applies the same rows/site_id test. That duplicated logic is what I want to remove.

I'll give the site-ID test its own public method, IsSiteIdMissing(map), in the base view model. It wraps GetConstructionDataOne in its own QueryOnCurrentDb call and keeps the same "no rows or empty site_id" rule. The company-ID method then queries only the company, still returns true when the ID is missing, and otherwise returns checkSiteId && IsSiteIdMissing(map). The short-circuit means the construction query still runs only when checkSiteId is set.

The trade-off is that, with checkSiteId set, the check now uses two QueryOnCurrentDb calls instead of one. I accept that so the Ver2207 caller can reuse the same helper and drop its manual open/close. I should check that the Ver2207 class inherits from this base so IsSiteIdMissing is reachable there.

Tests should cover these cases: an empty company result, an empty ccus_company_id, checkSiteId false, a missing construction row, and an empty site_id. In each case the Ver2207 loop must still break on the first true.